The scroll enumerations are being renamed across the library so that "off" values read consistently, for example the no-snapping value of ScrollSnapMode becoming None. This scroller still uses the old names and must follow. Also, a snapping glide that needs extra settling steps should continue as a finish-scroll, not as a paging move.

The auto-scroller reads m_validate.SnapMode in two places. When a glide starts, it checks whether snapping is off; with snapping on, it recomputes the speeds so the glide comes to rest on a snap point. When the position check returns false and more finishing steps are needed, it sets dwScrollState and calls DoScrollLoop. Both places compare against ScrollSnapMode.NoSnapping. That member is going away in the rename, alongside BounceMode.Never, ScrollType.Normal and the alignment and quadrant names in other files, so I switch both comparisons to the new None value. The meaning stays the same.

In the finishing branch, with snapping off I keep SCROLL_MOVE. With snapping on, the code currently picks PAGING_MOVE. These are settling steps after the glide, which probably belong in the FINISH_SCROLL state, so I use that instead. This does change behaviour. A test should check that a snapped fling needing extra steps enters FINISH_SCROLL and still ends on a snap point, and that an unsnapped fling still goes through SCROLL_MOVE. I still need to confirm that DoScrollLoop handles FINISH_SCROLL when it is entered from this path.